The EPRD case editor view model under SolveVex.ViewModels.Bralador.EprdCases still builds and holds its surgeries as EprdSurgeryEditorVM. The rest of the Bralador area is moving onto one shared set of types: the EPRD common WPF library, the EPRD service contracts, and EprdSurgeryArticleVM for surgery articles. BraladorSurgeryEditorVM has been moved onto that set as well. The case editor should host BraladorSurgeryEditorVM for its surgeries so the project has one surgery editor type. Adding, selecting, deleting and locking surgeries, and the missing-articles check on save, should keep working as they do today.

Today the case editor keeps an ObservableCollection of EprdSurgeryEditorVM in _surgeries and the active one in _actSurgery. Surgeries and ActSurgery expose them. The IsReadOnly setter loops over every surgery and sets its IsReadOnly. ActiveOpChanged takes an EprdSurgeryEditorVM and makes it the active surgery. The add path clears Active on the current surgery, then creates a new one with a fresh Guid as Id and a Header of "OP" plus Surgeries.Count + 1. The delete path copies the collection and the active surgery into locals, sets Surgeries to null because of the binding, and removes the active one. On save, a loop goes over Surgeries and asks about each one whose Articles is empty.

BraladorSurgeryEditorVM lives in SolveVex.ViewModels.Bralador.BraladorCases. It is now wired to EPRDCommon.WPF and EprdEditServiceContracts.CommandModels, and its Articles collection holds EprdSurgeryArticleVM. Once it sits on the same base as the EPRD case editor, there is no reason for this editor to keep the parallel EprdSurgeryEditorVM. I will change every place that names the surgery type: the two fields, both properties, the IsReadOnly loop, ActiveOpChanged, the constructor call in the add path, the locals in the delete path, and the save loop. I also need to add the BraladorCases namespace import.

I could instead have both editor types implement a shared interface, or cast at the edges. But one collection cannot usefully hold a mix of the two, and an interface only adds work when the goal is to drop one type. A plain type swap keeps the logic exactly as it is. Before doing it I need to confirm that BraladorSurgeryEditorVM exposes every member this file uses: Id, Header, Active, IsReadOnly and Articles, plus whatever else the add-path initializer sets beyond Id and Header. Because Articles is an ObservableCollection, the Any() call in the save check should still compile.

Other code probably needs a look. Views or code-behind that call ActiveOpChanged, or that cast their DataContext to EprdSurgeryEditorVM, will break. The same goes for any mapping in this class that turns stored case surgeries into editor view models on load, or back again on save. XAML data templates keyed on the old type may silently stop matching. After the switch, EprdSurgeryEditorVM may have no users left, and I should check whether it can go.

Tests should cover four things. A new surgery gets a unique Id and the header "OP n", where n is the count before adding plus one, and the previous surgery is no longer Active. Setting IsReadOnly on the case reaches every surgery in the list. Deleting removes exactly the active surgery, and the path does nothing when ActSurgery is null or the list is empty. On save, every surgery without articles still prompts: one "No" stops saving, but the remaining prompts are still shown.